The user-session code passes bare numbers to the room script layer: 10002 on login, 10007 on relogin, 10004 for team changes, 10005 for tid changes and 10006 for ready changes. It also sends the gate-server session-removal event to destination 0. Nothing shows what these numbers mean or where else they are used, so one wrong digit would silently send the script the wrong event. Each call site should name the event or destination it means, using one shared definition, and the events and destinations received should stay exactly as they are now.

Today the User class reports lifecycle changes to the script side through Room.CurrInstance.ProcessEvent_Room with integer literals. The login path sends 10002 with an S1_LOGIN_USER_EVENT. The relogin path sends 10007, team changes send 10004, tid changes send 10005, and ready-state changes send 10006, each with its matching S1_*_USER_EVENT payload. In the disconnect/kill path, a ToGateSvr_RemoveSessionEvent goes through NewGameService.CurrInstance.PostEvent(0, ...). The 0 there apparently means the gate server, while -1 is used right next to it for local posts. None of that is written down.

The same style of numbering runs through Room: 10008 for the tick, 10009 for entering and leaving a state, 10010 for pause, and 10012 for the adapter restart. So the cleanest fix is a single set of named script event ids shared by both classes, not private constants inside User. I plan to use e_Script_Event members and cast them to int at the call site, since ProcessEvent_Room takes an int. Login becomes Event_Hall_Login. Relogin, team, tid and ready become Event_Room_ReLogin, Event_Room_SetTeam, Event_Room_SetTid and Event_Room_SetReady. The gate destination becomes NewGameService.GATE_SVR_ID. I considered leaving the literals and adding comments. Comments drift, though, and they don't help someone searching for every sender of a given event. The local variable e11 is also a poor name, and I'll rename it to ev while I'm here.

The risk is a silent renumbering. The script side dispatches on the raw integer, so every enum member has to keep exactly the value the literal had: 10002, 10007, 10004, 10005 and 10006. GATE_SVR_ID has to be 0. I need to check those definitions and not assume them. One more thing to look at is whether the login id really belongs in a "Hall" group while the others are "Room". The name shouldn't suggest a different dispatcher if the script handles it in the same place. The -1 destinations I'll leave as they are, because they aren't part of this cleanup.

This is one pass across the project. Room's timer and adapter-restart ids move onto the same enum. GSGate's 3600.0f kill timer becomes a named User constant, GeneralRoom's timer Init calls get a named constant in place of the literal 1 step, and the hard-coded 256 string lengths in the token protocol and log struct get names. None of those should change behavior either, so the same value check applies to each one.

A test should pin the numeric value of each enum member and constant to the literal it replaces: the five user events, the room events 10008, 10009, 10010 and 10012, and gate id 0. Ideally it also drives a login, relogin, set-team, set-tid and set-ready through a stub room and checks that the received ids and payloads are the same as before. It should also confirm that session removal still reaches destination 0.